The Gage R&R study chart window is out of step with the rest of the application. Elsewhere, the study types are now called non-destructive ANOVA, non-destructive Xbar/R and destructive ANOVA. This window still uses the older crossed/Xbar-R/nested names, and it calls the charting helper with argument names that helper no longer takes. As a result the window doesn't build against the current code. The window should pick the right results and layout for each of the three study types, under the same names the menus, wizard and reports use, so the project compiles and behaves consistently again.

Today the chart window decides what to show by switching on `gageRnRStudyChartParams.gageStudyType`. `AnovaCrossed` selects `gageRnrAnovaCrossedResults`, `XbarR` selects `gageRnrXbarRResults` and `AnovaNested` selects `gageRnrAnovaNestedResults`, with a default branch for anything else. Further down, `GageStudyType != GageStudyType.AnovaNested` gates two plots: the upper-right plot falls back to an alternative when the study is nested, and the lower-right plot is only set up for non-nested studies. Each of the six plots is initialised through `ChartManager.initPlot(..., initAxes: true)`. The styling calls pass `title:`, and in two places also `showLegend: true`.

The surrounding code has settled on one vocabulary. The main window's menu handlers open `GageRnRStudyWindow` with `nonDestructiveANOVA`, `nonDestructiveXbarAndR` or `destructiveANOVA`. The report helper's `GetReportTitle` switches on those names, `GenerateReportResult` takes them as its study type, and the summary window's title logic was moved onto them as well. The old member names this file uses probably no longer exist on the enum, so this file is now what breaks the build. The mapping itself is not in doubt. A crossed ANOVA study is the non-destructive one, Xbar/R is non-destructive Xbar and R, and a nested ANOVA is what this application runs for destructive testing. The summary window's own comment, that the destructive analysis omits the ANOVA table, fits that reading.

I want to keep the change to a rename at the type level and leave the results fields alone. `gageRnrAnovaCrossedResults`, `gageRnrXbarRResults` and `gageRnrAnovaNestedResults` still describe the statistics accurately. Renaming them would spread into the params class and the engine models for no gain. The same goes for the two `!= destructiveANOVA` guards: only the compared member changes, so a destructive study still skips the lower-right plot and takes the alternate upper-right branch exactly as before.

The `ChartManager` calls are the other half. The styling helpers appear to take the heading as `chartTitle` now, so every `title:` becomes `chartTitle:` with the same text, including the Korean interaction title. `initPlot` is called with just the plot, and the `showLegend: true` arguments go away. I need to check `ChartManager` before relying on that. If `initPlot` no longer sets up axes by default, or the styling methods now hide the legend by default, the two "measurement by part" charts could lose their legend or axes without any error. If that happens, I should set the legend on the plot after styling rather than put back an argument the helper doesn't accept.

Other places still need a look. `InitUiElements` takes the study type and probably switches on it too. Any XAML or code-behind that builds `GageRnRStudyChartParams` must pass the new enum values. It is also worth a project-wide search for the old member names and for `initAxes`/`showLegend`/`title:` on `ChartManager` calls. The wizard side now passes `nonDestructiveXbarAndR` into `GenerateReportResult`, which confirms the Xbar/R path should land on the `gageRnrXbarRResults` branch here.

A test should pin the dispatch. Given params for each of the three study types, the window must use the matching results object. For `destructiveANOVA` it must not build the lower-right plot and must take the alternate upper-right path, while the two non-destructive types get both. A smoke check that each plot gets the expected title text, such as "Components of Variation", "LINE CHART" and the "by" titles, would catch a silent regression in the `ChartManager` argument change.